The EF test fixture makes each test hand-assemble a session, a unit of work, and an organization-unit choice, then call SaveChangesAsync several times inside one long unit. Real requests never behave that way, so a test can pass because of state that lingers inside that one unit. Tests should run each step as its own completed, signed-in request, with a short and uniform way to write that.

Today the fixture offers SignIn(long?), which opens a session for the default tenant's admin and sets CurrentUnitOfWork's organization unit. The caller still opens Begin() around it and has to remember Complete(). The repository, queue and organization-unit tests all follow this pattern. They do a lot of work inside one unit and flush with SaveChangesAsync between steps. Reads therefore probably come from the same context that did the writes, and this hides filter or stamping behaviour that a fresh request would expose. Keeping SignIn and just adding helpers would leave both styles in use, so I am replacing it with InUnitAsync<T>(Func<Task<T>>, bool inDefaultUnit = true). It opens the session, begins a unit, sets the unit to OrganizationUnitId or null, awaits the work, awaits CompleteAsync, and returns the result. An exception thrown by the work or by completion propagates without the unit completing. The "no unit chosen" save error, for example, has to surface from the call itself.

Every caller of SignIn has to be rewritten, and so do the tests that used Begin with Session(TenantId, null) for inserts that are not scoped to a unit. Those inserts now run as the admin. Callers that return nothing hand back a dummy value. The tests should pin down several things. Rows are stamped with the default unit and a caller-set unit is kept. With no unit chosen, the filter is off and both rows count, yet inserting a scoped row throws an AbpException. Updates and deletes persist across separate units.